In the rate data source, the local variable that holds the merged instalment rows is called `team`. The name says nothing about what it holds, which makes the grouping logic harder to read and maintain. Please give it a name that describes its contents: instalments merged by gestione, due date, description and legal-case type. The report output should stay exactly the same.

The code groups `rate` by `Intestatario.Gestione`, `DataScadenza`, `Descrizione` and `TipoPraticaLegaleInCorso`. Each group becomes one row that sums `TotaleRata` and `TotaleVersato`, and the result goes into a list named `team`. The comment above it explains the merge, but the name is unrelated to it, so anyone reading the next step, which groups by gestione, has to look back to see what `team` means. I'm renaming it to `rateRaggruppate`, Italian for "grouped instalments", to match the Italian domain vocabulary used elsewhere here. I'm updating its one use, the `GroupBy(r => r.Gestione)` that produces `test`.

`test` is also a poor name. I'm leaving it alone for now to keep this change small and only about the merged list, though it probably deserves the same treatment later. It's a local variable, so nothing outside the method refers to it and no other file needs changing. The query itself and the ordering by `Gestione.Inizio` don't change, so the output must be identical. A test that already checks the merge, for example two 150.00 instalments on the same date becoming one 300.00 row within the correct gestione, should keep passing without edits.